The scene manager type that trigger components and other systems reference is being renamed from the DALROVO prefix to POB, along with related utilities. This room-entry trigger still subscribes to the old type's room events. It needs to follow the rename so the project compiles and room-entry triggers keep firing.

This trigger component picks the event to hook by data.EnterType. For EnterRoomType.Before it subscribes HandleEnterRoomWithArc to OnBeforeEnterRoom, and for After it subscribes to OnAfterEnterRoom. The matching teardown switch unsubscribes from the same event. Both currently go through DALROVOSceneManager. The scene manager is being renamed to POBSceneManager, and other classes are moving at the same time: the NPC manager, the shadow effect, the extraction preparation, the projectile cooldown clearing and the weekly tower lobby check. Once the rename lands, any leftover reference to the old name will not compile.

A type alias or forwarding shim under the old name would avoid editing every caller. But the rest of the codebase is updating callers directly, so I do the same and just change the type name in both switches. The event names and handler stay exactly as they are. The one thing to get right is symmetry: subscribe and unsubscribe must target the same renamed event for each EnterType, or the handler leaks. The namespace stays DALROVO. A quick test should confirm that both Before and After triggers fire on room entry and stop firing after teardown.